The banner tests repeat the same boilerplate over and over. Every test that boots the loader spells out loading scene 0 and running one second. Every check on the banner cache builds its path by joining the data folder with a file name, inline, in a dozen places. This makes the tests harder to read. It also means that changing how the loader starts, or where cached banner files live, would need edits in many spots. I want the tests to express these two ideas once and read more plainly, with no change to what any test checks.

In the banner test class, every test calls Host.LoadScene(0) and then Host.Run(1). The same pair shows up twice more inside the bad-header test, after each Host.Reset(). Separately, cached files such as bannerinfo3.txt, promo.png and clip.mp4 are located with Path.Combine(Data, ...). That happens when the test writes fixtures into the cache, reads bannerinfo3.txt back, checks that a file exists, and builds the expected "VideoPlayer.Play " output string. The behaviour is fine; the trouble is only noise and duplication.

The need comes from the two ideas hidden in these calls. The first is "start the loader scene and give it time to either show the banner or move on to scene 1". The second is "the path of this file in the banner cache". Neither has a name today. A reader has to work out that Run(1) is the wait for that outcome. If the startup sequence or the cache location ever changes, every call site has to change with it.

I'll add a small static StartLoader() helper that does LoadScene(0) followed by Run(1). I'll give it a summary comment saying what it waits for: the banner showing or scene 1 having loaded. I'll also add a Cached(name) helper that returns Path.Combine(Data, name). Cached has to be an instance method, because it reads Data, which the tests use as an unqualified name and which probably comes from the GameTest base. StartLoader only touches Host, not Data, so it can stay static.

One option is to move the loader startup into the test constructor or a shared fixture. That won't work. The bad-header test deliberately starts the loader once with no server, then inside a BannerServer it calls Host.Reset() and starts again. The cache test writes files and sets PlayerPrefs before starting. Startup must stay an explicit call placed exactly where each test has it now. Another option is a helper that also takes assertions or returns sprites, but that would change what tests express, and the aim is pure refactoring.

The edge cases are about keeping meaning intact. The Host.Reset() calls must stay right before each restart and must not be folded into the helper. If they were, the first start in the bad-header test would gain a reset it never had. Cached must produce exactly the same string as before, because the Assert.Contains checks compare the whole "VideoPlayer.Play <path>" text against the output. Period, SceneOneLoaded, the server request counts and the PlayerPrefs key "BannerInfo3" all stay as they are. The bare Host.Step(2) calls used after LoadBanner are a different wait, so they stay.

Nothing in production code changes. The other files touched alongside this are probably unrelated, or similar test tidying that still needs a look. For verification, the proof is that the whole banner suite still passes with the same assertions: the image banner case, the video banner case, the cached-info case with zero requests, the bad-header case with exactly one request across two restarts, and the custom video banner case. No new test is needed, because the helpers are trivial and every existing test exercises them.